The view model cannot show the player's level or the water amount, because it has no bindable values for either. A view should be able to bind to both as text and refresh when they change. That way the screen stays in step with the player's state.

The view model already exposes properties marked [DataBinding] whose setters store the value and then call PropChanged with the property's name. There is nothing for a player level or a water readout, so a view cannot show either. I am adding two string properties in the same style: PlayerLevel, and a water property. I am keeping string types to match how text is bound here, and I am not adding a separate notify mechanism. The water property is named WaterTx while its field is mWaterText. Binding goes by the string passed to PropChanged, so that string has to match the property name exactly. I am documenting that a view must bind to "WaterTx".

Something still has to assign these values, and the matching view has to bind the names. That likely happens in other files and still needs a look. A test should check that setting each property raises PropChanged with exactly "PlayerLevel" or "WaterTx", and that the getter returns the value just set.